In the animal list, changing a filter silently moves you to another page. Setting the date-from or date-to, report status, sex or event filter reloads one page back, and editing the registration number reloads one page forward, so the user loses their place. Also, clicking a tagged column header that is not yet sorted does nothing; only columns that already show a sort direction react. Filter changes should reload the current page, and the first click on any tagged column should sort by it, with the doc comment matching that behaviour.

Right now every filter property setter reloads the grid by calling GetAnimals. DatumOd, DatumDo, StavHlasenia, Pohlavie and Udalost pass _pageNumber - 1 as the page, and the RegCisloChanged command passes _pageNumber + 1. Other callers treat _pageNumber as the current page: ObnovStranu and Filtruj both pass it unchanged, and the previous and next commands step by one from it. So a filter change behaves like "previous page", and editing the registration number behaves like "next page". That is the bug the user sees: touch a filter and the page shifts.

The cause is just the wrong argument. GetAnimals already treats its first parameter as the page to load, as the navigation commands show. Any plus or minus offset in a filter handler moves the view away from where the user is.

I could instead jump to the first page whenever a filter changes. That is a defensible UX choice, but the code already has a convention. ObnovStranu and Filtruj both reload with _pageNumber, so "refresh with current settings" means "stay on this page". I'll match that: every filter setter and RegCisloChanged will pass _pageNumber. It is the smallest change that makes all reload paths agree. One edge case still needs a look inside GetAnimals. A narrower filter can leave fewer pages than the current page number, and I need to confirm it clamps the page or copes with an empty result. The old minus-one callers may have been hiding that by landing lower. A related question is whether anything relied on the minus one to get past an off-by-one somewhere else. The navigation commands suggest not, but I'll check how _pageNumber is set after a load.

The sorting handler is the second problem. It ignores any column without a Tag, which is fine. It then also requires e.Column.SortDirection.HasValue before calling GetAnimals. For a column never sorted, the direction is null, so the first click does nothing and the user cannot start a sort from a clean grid. I'll drop that inner check. With a Tag present, the handler will always call GetAnimals with the tag as the sort key and e.Column.SortDirection as the hint, then write _sortDirection back to the column. That means GetAnimals and sortAnimals must accept a null direction and pick a sensible default. The doc comment already says the column shows "the direction sortAnimals actually used", which fits, but I'll confirm the null path before relying on it. The swallowing catch stays as it is, so a mistake there would fail silently. That is one more reason to check the null path first.

The summary comment on the handler currently says it reacts only to columns with a Tag and a current sort direction. I'll reword it to say only a Tag is required, and keep the rest: the exact GoatAnimal property name, the alternating direction and the swallowed exceptions. Nothing outside this class needs to change for either fix.

Tests should pin down these points. After any filter property changes, the reload requests the same page number as before; the same holds for RegCisloChanged. The previous and next commands still step by exactly one. Clicking a tagged, unsorted column triggers a load sorted by that property and leaves the column showing a non-null direction. A second click flips the direction. An untagged column causes no reload. A filter that reduces the page count below the current page should also get a case, to catch how the page bound is handled.